Two drawing methods in the game each declare a local float called `fade`, and in both it hides a class field of the same name. The two locals also mean opposite things. In the first, 1 is daytime and the value feeds the render data's DayFade. In the second, 1 is night and the value blends the night title, the night press images and the night menu skin. A reader can easily confuse them with each other or with the field. Please give each value a name that says what it measures. The cross-fade behaviour must stay exactly the same.

Today the first method works out a local `fade` from `TimeManager.Day`. It is 1.0 in Daytime and 0 at Night. During InDaytime it is `GetTimeRate()`, and during InNight it is one minus that. The result goes into `gameData.DayFade`, and a comment admits that the local hides the `fade` field. The second method declares another local `fade` that runs the other way. It is 1.0 at Night, it is the time rate during InNight, and it is one minus the rate during InDaytime. It weights `tt2` over `tt1`, splits `psAlpha` between `ps` and `ps2`, and goes to `select.SetNightAlpha`. Nothing is broken. The trouble is that one name stands for three things, and two of them are opposites.

I will rename the first local to `dayFade`, which matches the `DayFade` property it fills. I will rename the second to `nightAlpha`, which matches `SetNightAlpha` and the night textures it blends. The note about hiding the field becomes pointless, so I will remove it. I am not going to merge the two into one value with the second computed as one minus the first, even though the code seems to invite it. They are not exact complements: in the fallback branch both end up 0. Merging them would change behaviour, and this work is a rename only.

The real danger in this rename is a reference I miss. Because a field called `fade` exists, any leftover `fade` in either method would still compile, but it would quietly read the field. So I will go through every use inside both method bodies: the `DayFade` assignment, the `tt2` draw, both press-image draws and the `SetNightAlpha` call. I also need to confirm that nothing later in those methods is meant to use the field itself. Whether the field is still needed at all is a separate question that deserves a look.

The same clean-up of names is going on in the digit-drawing code elsewhere, so the naming there should match this. A test should pin down both values for each of the four DayState values and for a middle time rate. It should check that DayFade is 1, 0, the rate and one minus the rate, and that the night weight follows its own inverted mapping, with 0 as the fallback in both.